Several enums carry duplicate members that alias existing values under a second spelling. UnitID has NONE alongside None and Hz alongside Hertz, and similar aliases exist in ReadyForProgrammingScan, CrosstalkState and other enums. Callers are spread across both spellings, so the same value is named two ways, enum parsing and display become ambiguous, and readers cannot tell whether the two members differ. Each value should have a single name. The duplicate spellings should go away, and every caller should use the canonical member, for example UnitID.None and UnitID.Hertz, with no change in behaviour.

In this file, every call to ToFormattedString passes UnitID.NONE. That member is declared in the UnitID enum as NONE = None, so it is only a second name for None, and the output does not depend on which spelling is used. The same pattern shows up elsewhere. Hz = Hertz in UnitID is labelled as "the crosstalk list's name". ReadyForProgrammingScan has NONE = None, SPIPolarity has IdleLow = Low_When_Idle, and the SPI mode enum has a long list of 3-wire and 4-wire spellings that all point at SPI3Wire or SPI4Wire. The cause is that callers were written against different spellings, and aliases were added to keep them compiling.

I could leave the aliases in and only mark them obsolete, but that keeps the ambiguity. Enum.ToString on an aliased value can return either name, and Enum.Parse accepts both, which is exactly the confusion this work is meant to remove. Deleting the aliases and retargeting the callers makes the compiler find every use. Since each alias has the same underlying value as its target, the formatted strings from the frequency, scientific and ppm helpers here stay the same. The ppm path still puts the unit inside the parentheses when the result is a fraction, because that logic does not look at the UnitID.

The risk is in the callers. Every reference to a removed name has to change: UnitID.Hz becomes Hertz, ReadyForProgrammingScan.NONE becomes None, and similar edits follow for CrosstalkState, PartID and WizardDesignMode. Serialized settings or strings parsed by enum name also need a look, because a stored "NONE" or "Hz" would no longer parse. For tests, I want each formatting helper here to produce the same string as before for a few sample values: an integer, a repeating decimal and a fraction in ppm. I also want a round trip of each changed enum through its string name.